Constructing `TextInputKeyFilter` from a key, or from a key plus modifiers, goes through a factory path that does needless marshaling work. The activation-factory helpers turn the new native object into a managed `TextInputKeyFilter` and then release the native reference. A constructor needs the raw native reference to initialize itself, so this wraps and unwraps for nothing, and it may hand the constructor an object other than the one being built. `KeyboardKeyCandidate` has the same problem. These factory helpers should give the caller the native reference directly, and the caller should own it.

Right now `CreateInstance` and `CreateInstance2` on the `ITextInputKeyFilterFactory` ABI helper call vtable slots 6 and 7 and pass in the key, or the key and `VirtualKeyModifiers`. They receive an `IntPtr` in `__retval`. Then they call `TextInputKeyFilter.FromAbi(__retval)` to build a projected object, and the `finally` block always runs `MarshalInspectable<object>.DisposeAbi(__retval)`. So the helper hands back a fully wrapped managed instance and keeps no reference to the native pointer.

These are activation-factory methods, and their callers are probably the public constructors of the runtime class. A constructor cannot become the object that `FromAbi` returns. It has to attach the native pointer to its own inner object reference. With the present signatures the constructor either cannot get at the pointer, or it has to dig the pointer back out of a throwaway wrapper, add a reference, and let the wrapper go. That is wasted work. It also risks producing two managed wrappers for one native object. So the helper should do nothing more than the ABI call: return the raw `IntPtr` and drop both the `FromAbi` call and the `DisposeAbi` in the `finally`.

I could keep the typed return and add a second raw overload next to it. But nothing other than construction should call a factory helper, and two versions would only invite callers to pick the one that leaks or double-wraps. Changing the return type to `global::System.IntPtr` makes the transfer of ownership plain. The caller gets the one reference the factory produced and must attach or release it. I keep `GC.KeepAlive(_obj)` after the call so the factory stays alive across the native invocation. The `IID` property stays as it is. The `KeyboardKeyCandidate` factory `CreateInstance` gets the same treatment so every constructor follows one pattern.

There are edge cases. Once the `finally` is gone, nothing releases `__retval` on the failure path. If the HRESULT is a failure, `ThrowExceptionForHR` throws before the return. A failing WinRT method should leave the out pointer null, so probably nothing leaks, but I am relying on that convention. On success, every caller now has to take ownership of the returned reference. Whatever constructs `TextInputKeyFilter` and `KeyboardKeyCandidate` must be updated to attach the pointer, for example through an object-reference attach that nulls the local. Otherwise the reference leaks. I still need to check those constructors, and any other callers of these helpers, because the old typed return will no longer compile there. The generic instantiation helpers for `SpeechCorrectionCandidateWindowClient` are moving into their own file alongside this work. That should not change their behavior, but the build should confirm that no partial class is defined twice.

A test should construct a `TextInputKeyFilter` with a key alone, and another with a key and modifiers. It should check that the resulting object exposes the values that were passed in and that it is the same instance the constructor returned. It should do the same for a `KeyboardKeyCandidate` built from a key face, virtual key and probability. If reference counts can be observed, the test should also check that each construction leaves exactly one outstanding native reference owned by the managed object.